The form code that loads the port pictures spells out `System.Drawing.Bitmap` on every line that builds a picture box image, across this file and several related ones. The repetition makes the long runs of resource loads harder to scan and is inconsistent with nearby code that already writes `Color` and `Point` unqualified. I'd like every one of these image assignments to use the short `Bitmap` name. Behaviour must stay exactly the same: the same resources load into the same picture boxes, with no change to stream handling, layout or error behaviour.

In this file, two methods fill the sixteen port 1 output picture boxes, P1_Out_0_pic through P1_Out_15_pic. The first does it from _port1OutPic streams and the second from _port1OutInvalidPic streams. Each box gets its image from `new System.Drawing.Bitmap(stream)`. A third spot sets In_Port2_pic from the blueIn2 stream the same way. The related files follow the same pattern for In_Port1_pic and In_Port2_pic: the TDM cases, the 32-bit and 16-bit channel modes, and the packed-serial modes. Nothing is broken. The fully qualified type name is just noise repeated dozens of times, and it makes the differences between neighbouring lines, such as the index and the stream variable, harder to see.

The fix is to write `Bitmap` instead of `System.Drawing.Bitmap` at each construction site and leave everything else alone. For that to compile, `System.Drawing` has to be imported in every file I touch. Some of the other files already use `Color.Red` and `new Point(...)` unqualified, so they probably have the using directive already. For this file I still need to check the top and add `using System.Drawing;` if it is missing. The same check applies to every other file in the set.

The repetition in the two sixteen-line methods suggests a bigger refactor: put the picture boxes and resource names in arrays and loop over them. I'm deliberately not doing that here. It would change the shape of the code, mix a structural change into what should be a pure naming cleanup, and make review much harder. Shortening the type name keeps every line one-for-one with what was there, so a reviewer can confirm at a glance that only the qualifier moved. A `using` alias would also work, but the plain namespace import matches how `Color` and `Point` are already written elsewhere.

The real risk is name resolution. If another type called `Bitmap` is visible inside `namespace Sigma350`, whether from a type in the project's own namespace or another imported namespace, then the short name either becomes ambiguous or silently binds to the wrong type. An ambiguity would fail the build, which is fine. A type in the enclosing namespace would win over the using directive, so it is worth searching the project for any other `Bitmap` declaration before relying on the short form. The existing comments still hold. GDI+ needs the source stream to stay open for the bitmap's lifetime, so the streams stay unclosed. A missing resource still gives a null stream and the constructor still throws, after the visibility and colour changes above that call have already been applied. I'm not altering any of that.

Beyond the files here, other files in the project probably use the same pattern. I want the cleanup to be consistent, so I'll search the whole project for remaining `new System.Drawing.Bitmap(` occurrences and convert those too, each with the using directive confirmed. I'll leave other fully qualified names such as `System.Drawing.Point`, `System.Drawing.Color` and `System.IO.Stream` as they are in this pass, so the scope stays narrow.

There is no new behaviour to test. The main check is that the solution builds cleanly with no ambiguity errors. After that, a smoke check that opening each mode still shows the expected port pictures: valid and invalid output images, the 32-bit and 16-bit input layouts, and the TDM variants. If there are UI or resource tests, they should confirm that each resource name still resolves to a non-null stream, because that path, not the type name, is where these loads can actually fail.